When validating a transport order (OT), the user can be asked several confirmation questions in sequence: one about low margin for each client order, and one about loading during a closure of the loading site. Today a later "Yes" silently overrides an earlier "No", so a user who refuses one warning can still end up validating the order. Any refusal should stop validation, no matter what is answered to later prompts. Otherwise users cannot trust that declining a warning actually prevents the action.

Right now both the margin check and the closure check assign the message box answer straight to canContinue. The margin prompt fires when marge is below seuil and the transport slice does not cover partTransport, or when marge is negative. The closure prompt fires for each item of Ordre_Transport_Contenus where IsMyCommande_Fournisseur_FermeAsync reports the site closed. Contents with no supplier order are checked with identifier 0. Because these prompts can run one after another in loops, the final value of canContinue only reflects the last answer. A "No" on the first client order's margin prompt, followed by a "Yes" on a closure prompt, leaves canContinue true. The comment above the closure loop even states that each answer replaces canContinue, which is exactly the bug.

The fix is to combine answers with a logical AND, using &=, in both places. A "No" then sticks, and a "Yes" keeps any earlier refusal. I considered breaking out of the loops or returning early on the first "No", which would also spare the user pointless extra prompts. But that changes the flow more and could skip whatever happens between and after these blocks, so I keep the accumulation and leave the sequence of questions as it is. I also update the comment to describe the new behaviour. I still need to confirm that canContinue starts as true before the first prompt, because with &= a false starting value would block every validation.

A test should answer No then Yes across two prompts and assert validation does not proceed. It should also check that all-Yes still proceeds and that no prompts leaves it proceeding.